Opening the apps page, or bringing it back into focus, can stall the caller while the app list refreshes. The refresh should run in the background so navigation stays responsive. The page lookup for navigation is also hard to follow and hides a possible null result; it should read plainly.

`GetPage` in `PageProvider` resolves the page type in two ways. A `FrameworkElement` type goes straight to the container. Any other type is treated as a view-model, and the method takes the first non-abstract type in the assembly that implements `INavigableView<>` of it. Today that lookup is written back into the `pageType` parameter with a null-forgiving `!`, and only afterwards is it checked for null. The `!` tells the compiler the value cannot be null, yet the next line depends on it being null sometimes. Reassigning the parameter also hides which branch produced the type. I'll return early for the `FrameworkElement` case and put the search result in its own nullable local, which is then null-checked. Behaviour stays the same. If several types implement the view interface, `FirstOrDefault` still takes the first one.

Alongside this, `AppsViewModel` starts `Refresh` through `Task.Run` instead of calling it directly, in both `GetViewData` and the "focus" action. `Refresh` probably does synchronous work before its first await, and that work currently blocks whoever asked for the view data. It still needs a look whether `Refresh` touches UI-bound state, since it will now start on a pool thread.

Tests should pin down three cases: a `FrameworkElement` type resolves directly, a view-model type maps to its implementing view, and a view-model type with no view returns null.